On Mono under Linux, the tip of the day never appears, neither at startup nor from its menu item. This happens even when a tips folder sits beside the program. The shell should find that folder on any platform, so the tip window opens at start and on request.

There are two places that check for the tips folder before opening tipofday. One is the tmrStart tick, which also depends on the tod flag. The other is biTip_Click. Both call Directory.Exists("tips\\"). On Windows the trailing backslash is a path separator. On Mono under Linux it is an ordinary filename character, so the check looks for a directory whose name literally ends in a backslash. It finds none, and the tip dialog is skipped without any message. The new test harness starts the program under mono with the copied tips folder in place, and it expects to close tipofday during Start, so it depends on this check.

A forward slash works as a separator on both platforms, so "tips/" is the smallest fix. Path.Combine would also work, but here it adds nothing. The path stays relative, and the comment in the tick handler should say "tips/" to match. Other backslash paths in the project probably need a look as well. A test should start the shell from its own folder and confirm that the tip window opens both at start and from biTip.